The contact-group storage code no longer matches the shared core model that the other importers are being updated to. The group lookup filters on a group property that now goes by a different name. The result records are built with a message constructor form that the other importers no longer use. I want this code to line up with the model again. Loading should still return only the current user's groups for the given address book, and results should still be recorded as 200 for saved groups and 201 for groups skipped because of history.

Today the loader builds its filter dictionary from Constants.UserId and nameof(InternalGroup.Source), keyed to the address book name. The comment beside it says this keeps only this user's groups whose Source is this address book. Because the key comes from nameof, the column name tracks the property name. Once the group model calls that property AddressBook, the filter must follow. I keep using nameof(InternalGroup.AddressBook) rather than a string literal so the compiler ties the filter to the model. The comment changes to match. One thing still needs a look: whether GetEntries maps that name to the same stored column. If it does not, existing group rows might no longer match and the load would come back empty.

The second issue is the ImportMessageBase objects passed to ItemResultsHelper.ProcessResults. They are built from group.Id alone. The other importers pass a second integer, and AddressBookImporter passes -1 in its "already exists" path. The meaning of that number is unclear to me, probably a size or index. I pass 0 in both branches here: the one that skips a group with a history result (201) and the one after SaveTemporaryMetaDataFile (200). I do not copy -1, because these are not "already exists" cases. I still need to check whether ProcessResults treats 0 differently from negative values.

Everything else stays as it is: the history check, the save flag, and the ordering where the 200 result comes only after the upload. A test should confirm three things. Loading with a given address book name returns only that user's groups. A group with a history result records 201 without saving. A newly saved group records 200 and updates the user statistics as before.